Main-form command registration has two small maintenance problems. The "FechoMes" command is registered twice in a row with the same handler, which is redundant and confusing. The region check that picks the Angolan SAF-T exporters compares against a bare number, 3, so readers cannot tell which region is meant. Clean both up without changing the menu or which exporters run.

In the command setup, AddCommand("FechoMes", lvFechosMes.ShowAll) appears twice back to back with identical arguments. At best the second call repeats the first; depending on how AddCommand stores keys it may overwrite or hit a duplicate-key path, which I still need to check. Either way, one call says the same thing, so I drop the repeat and leave every other registration as it is. Further down, the SAFT, SAFTA and SAFTED branch tests Business.Licences.Licenca.Regiao == 3. The comment already says both branches register the same three keys and only the exporter classes differ, but the literal 3 doesn't say which region gets the SAFTAO exporters.

I want the comparison to name the region through Certificacao.Classes.Enums.Regiao.AFR. I'm not adding a local constant because the enum already exists and is the shared name. C# won't compare an int directly with an enum value, so this only compiles if Licenca.Regiao is already typed as that enum, which is probably the case. Before relying on it I need to confirm that AFR's underlying value is 3, or the wrong exporters would be chosen. A test should check that the menu still has exactly one "FechoMes" entry opening the month-close list, and that the AFR region still maps SAFT, SAFTA and SAFTED to the SAFTAO forms.